Several places in the POS client build file paths by gluing strings onto the application base directory with hard-coded backslashes. Examples are the propaganda logo used in the print center's sample receipt settings, the import templates, and the update folder. We want these paths built so that they resolve correctly regardless of how the base directory string is formed.

In the print center, two sample configuration objects set PropagandaLogoPath by concatenating AppDomain.CurrentDomain.BaseDirectory with "Resources\\ToGrowMoreEasy.png". That works only if BaseDirectory ends with a separator. It also hard-codes the Windows separator in a literal. The same pattern appears in the member and goods template code and in the updater paths, so I am fixing them together. Using Path.Combine with separate segments ("Resources", "ToGrowMoreEasy.png") inserts a separator only when one is needed and keeps segment names readable. Path.Combine needs System.IO, so I should check that the print center file imports it. Otherwise I qualify it as the goods form does.

PropagandaLogoFileName stays "ToGrowMoreEasy.png". Only the full path's construction changes, and the combined result should be the same file. A test should assert that the resulting PropagandaLogoPath has exactly one separator between the base directory, Resources and the file name, and that File.Exists finds the shipped logo.